In the balance entry form, a failed database step leaves the shared connection open, and the form then breaks for good. Choosing an invoice afterwards, or trying to save again, fails because the connection is already open, so the user has to close and reopen the form. Pressing OK before any invoice is chosen also fails, instead of telling the user what is missing. The form should always release the connection, even when a query fails. Pressing OK with no invoice chosen should show a short "Fatura Seçiniz!!!" prompt and stop, so the form stays usable.

The form has two database paths. The first runs when an invoice is chosen. It opens `this.Connection.Connection`, reads `Tutar` from `Faturalar` into `label9`, reads the account row from `CariHesaplar` into `label3`, and then closes the connection. The second is the OK handler. It works out the new total from `label9` and `_Kalem`, opens the same connection, and runs two statements built from `StringResolver` strings. Between them it reads `SayacNo`. Last, it updates `Faturalar.Tutar`. In both paths the `Close()` call is straight-line code after the last query. If any query, conversion or reader call throws, the connection stays open. The next `Open()` on it then throws, so every later pick or save fails as well.

The fix is to put each block after `Open()` in a try/finally and close the connection in the finally. I could catch exceptions and show a message instead. But that would hide real failures, and the handler's callers and tests should still see the exception. Try/finally releases the connection and lets the error propagate unchanged. I use the same pattern around `adapter.Fill` and the delete handler in the records form, so the code base handles this the same way everywhere.

The OK handler has a second problem. It calls `double.Parse(this.label9.Text)` even when no invoice has been picked. In that case `label9` is still empty and the parse throws. I add a guard after the existing "Sayı Giriniz!!!" check. When `label9.Text` is empty, it shows "Fatura Seçiniz!!!" and returns before any database work. One message box and an early return match how the handler already reports the number check.

While I am in the save block, I change the final `UPDATE Faturalar` to take `Tutar` and `FaturaNo` as `?` parameters instead of concatenating them. `num1` is a double, and concatenating it uses the current culture. With a comma decimal separator, that probably produces SQL that Access rejects or misreads. `this.Command` is a shared field, so any parameters I add would stay on it and affect the next query. For that reason the finally also calls `this.Command.Parameters.Clear()` before closing the connection. The other statements in this handler I leave as they are, to keep the scope tight.

There are a few edge cases. If the reader in the pick path throws, it is never closed explicitly, but closing the connection releases it, so the next pick still works. `label11` is set before the try block, so a failed save leaves it showing the raw unformatted total. The final formatting and the "Fiş Listesinden" message run only on success. If `ExecuteScalar` returns null, `Convert.ToDouble` gives 0 and `label9` is not empty, so the new guard does not fire in that case.

A test should cover three things. First, clicking OK with a number entered but no invoice picked raises exactly one dialog. Second, after a pick the account name appears in `label3`. Third, a failed save does not break the form. The INSERT that the save builds from the resolver strings probably fails against the test database, so OK throws. After clearing `label3`, another pick should still read "Çelik AŞ". That last check only passes if the finally closed the connection.